Setting TMOCK_NO_REGISTRY to a hex value with an uppercase prefix, such as "0X1", is not handled. The lowercase "0x" form works, but the uppercase form makes the value fail to parse instead of switching on environment-based registration. Both prefix spellings should be accepted, and a test should cover plain and uppercase-hex values.

When TMOCK_NO_REGISTRY is read, the code checks for either "0x" or "0X" at the start of the value and then calls TrimStart('0', 'x'). For "0X1" that strips only the leading zero and leaves "X1". Int32.Parse then throws, so the setting can never take effect in that form. The prefix check already accepts the uppercase spelling, so the simplest consistent fix is to add 'X' to the trim characters. I don't want to rework the parsing, for example into real hex parsing, inside this fix.

A theory test with "12" and "0X1" should pin down the behaviour. First it puts a licence and company into the registry via PackManager.SetLicense. Then it sets TMOCK_NO_REGISTRY and TM_INSTALLDIR and calls SetLicense again with different details. The new details should show up in TM_LICENSE and TM_COMPANY_NAME. GetDetailsForPack should still return the registry values, which proves the registry was left alone. The test needs Microsoft.Win32 so it can delete the product key afterwards. It should also assert that ProfilersModel reports no exception. Other tests probably read these environment variables, so it is worth checking whether they need resetting between tests.